The save-confirmation dialog is written out twice. There is the general "save current data?" prompt and a separate copy used before receiving configuration, which warns that the current data will become initial values. Any fix or tweak to one is easily missed in the other. I want a single shared prompt, with exactly the same behaviour as today for every caller.

Today AskSave returns true at once when CurrentDatas.SM.Editing is false. Otherwise it shows a YesNoCancel question built from MsgCurSave and DlgTitleMain. AskConfigSave, in the other file, builds the same MessageBox with ConfigSaveChk instead. On Yes it runs saveAsToolStripMenuItem_Click and returns !CurrentDatas.SM.Editing, and on No it returns true. The only real differences are the message and the early return. AskConfigSave always asks, because the incoming configuration replaces the data even when nothing was edited.

So I'll split AskSave. One overload takes the LangInfo question and shows the dialog with no Editing check. The parameterless AskSave keeps the Editing short-circuit and passes MsgCurSave. sxtopc_Click and configReceptToolStripMenuItem_Click call the overload with ConfigSaveChk, and AskConfigSave goes away. I still need to confirm that AskSave's existing Yes and No handling matches AskConfigSave's before merging them. A test should check that the config path prompts even when not editing, that the general path skips the prompt when not editing, and that Cancel aborts both.